The content download window's code is harder to read than it should be. Two loops in the apply routine use odd numbered loop variables (item2, item3) where a plain name would do. The progress and size formatting carry explicit double casts the arithmetic doesn't need. I want this tidied so the code reads naturally and is easier to maintain. Displayed percentages, size strings, selection state and install order must stay exactly as they are.

The apply routine loops over `chosen` and awaits `InstallAsync` for each entry. After the try, it loops over `_items` to reset `CanSelect`, `IsIndeterminate` and `ProgressVisibility`. Both loops name their variable with a numeric suffix, `item2` and `item3`. That suffix carries no meaning and makes a reader hunt for an `item` or `item1` that matters. I'll rename both to `item`. Each is scoped to its own foreach, so the names don't clash with each other. The lambdas nearby already use `i`, so they aren't affected. I should check that nothing named `item` is already in scope in that method, since a clash there would not compile. That's a compile-time question, not a behavior one.

The progress handler computes `Percent` as Received times 100.0 over Total, with both operands cast to double. `Size` divides bytes by 1073741824.0 or 1048576.0 after casting bytes to double. In every case one operand is already a double literal. C# promotes the long to double before multiplying or dividing, so the casts are redundant. I'll drop them rather than restructure the math, because evaluation order and precision stay identical. In the percent expression, `p.Received * 100.0` is evaluated first as a double, then divided by `p.Total`, which is promoted. Integer division can't creep in there.

The edge cases are unchanged. The handler still guards on `p.Total > 0`, and `Size` keeps its `>=` threshold on 1073741824. The `(long)p.BytesPerSecond` cast is a real narrowing cast, so it stays. A light test could pin `Size` outputs for values just below and at the GB boundary. It could also check a progress report where Received is larger than int range, to confirm the percent is still computed in floating point.